On Mono, choosing a field in the Excel import mapping grid stores that field's shown name instead of the field itself. The saved mapping then points at a name the import does not know, so PLU imports from spreadsheets quietly go wrong. Mappings should be saved with the real field whatever the grid writes. The import tests should keep seeding mappings and passing while this is fixed.

In the save path, the code ends the edits on excelBindingSource and excelDefaultBindingSource and passes dordanorDataSet.Excel and ExcelDefault straight to the table adapters. Under Mono the grid puts the Display text of a PLU_Col entry into the Field column, and that text is what gets stored. I plan to fix this just before the Update calls. For each Excel and ExcelDefault row that is not deleted, I look up the Field value among the Display values in uiDataSet.PLU_Col. When one matches, I write that entry's Field back. Apostrophes in the value need doubling for the Select filter. Rows that already hold a real field name match no Display, so they stay unchanged.

In the tests, the mapping rows are seeded with the typed AddExcelRow and AddExcelDefaultRow helpers. I want to seed them with plain Rows.Add instead, using the same values. That is closer to the untyped way the grid fills the table and does not depend on the generated helpers. Rows.Add takes values in column order, so the number comes first, then Field, then the default value for ExcelDefault. That order still needs a check against the tables. A test should probably pin down that a row holding a Display name is turned back into its field on save.